Working out a stored clip's object key should not mean building a throwaway CameraClip from its Id, TenantId and CreatedAt. The key format must stay exactly the same, so that existing keys still name the same stored objects, and the public key API must not change.

Right now the Key property on the nested type inside ClipStore returns StorageKey when it is non-empty. Otherwise it builds a new CameraClip holding only Id, TenantId and CreatedAt, just to pass it to the public KeyFor(CameraClip). That allocation is pointless, and it ties this type to whatever shape or required members CameraClip has. The key is really a function of three values: tenant id, creation time formatted yyyy-MM, and id, with an .mp4 suffix, formatted with the invariant culture.

I'll add a private KeyFor overload that takes those three values and holds the one format string. The public KeyFor(CameraClip) and the Key property will both call it, so the format lives in one place. I'm keeping the public signature because other callers probably use it. A test should check that Key and KeyFor give identical strings for the same tenant, date and id, including a single-digit month, which should come out zero-padded, and a case where StorageKey is set, which should win.